The month-closing screen's code-behind is hard to read. Its type names are spelled out in full, with the full namespace, all over the file: message boxes, the base control class, window lookup, dates, tasks and string comparison. In two places a result is held in a throwaway local and then copied into a field on the next line. The same clutter shows up in neighbouring views. I want this code to read cleanly, written the way the rest of the project is written. Nothing the operator sees or does may change, and the month-closing and deletion safeguards must behave exactly as they do now.

Right now `MonthClosingWindow` derives from `System.Windows.Controls.UserControl`. It calls `System.Windows.MessageBox.Show` for every prompt: the missing ledger, the missing reconciliation, confirming the export, the final deletion, and files or folders that can't be found. It passes `System.Windows.Window.GetWindow(this)` as the owner of the save dialogs and builds the month range with `System.DateTime`. It also declares `RefreshClosingStateAsync` as returning `System.Threading.Tasks.Task` and compares the typed confirmation with `System.StringComparison.Ordinal`. None of this is wrong, but it is noise. Other spots in the same file already use the short names, such as `MessageBoxButton.OK`, `File.Exists` and a bare `Exception` in a catch, so the full names are inconsistent as well as long.

The one thing I have to check before shortening anything is name resolution. The file already aliases `SaveFileDialog` to `Microsoft.Win32.SaveFileDialog`. That is a hint the project may also see Windows Forms types, where `MessageBox` and `UserControl` exist under the same short names. Before I drop the prefixes I need to confirm, from the usings at the top of the file and the project's global usings, that `MessageBox`, `UserControl` and `Window` bind to the WPF types. If they are ambiguous, the build fails, which is harmless. The worse case is that they quietly bind to the wrong type. For `UserControl` that would break the partial class against its XAML half. If that happens, I add aliases like the existing `SaveFileDialog` one rather than keep the long names inline. `DateTime`, `Task` and `StringComparison` only need `System` and `System.Threading.Tasks` in scope, and implicit usings probably cover those.

The two temporaries are the other piece. In `RefreshClosingStateAsync` the result of `GetClosingStateAsync` goes into a local `state` and is then copied into `_closingState`. In the export handler, `exportedFiles` is copied into `_exportedFiles` right after `ExportBothToPathsAsync`. In both cases I assign the awaited result straight to the field. Behaviour is the same: the field is only written once the awaited call completes. If the service throws, the assignment never runs and the field keeps its old value, exactly as before. This matters for `_exportedFiles`, because the deletion gate depends on it. A failed export must not leave it pointing at a new, half-made result, and it still won't. The verification check that follows still reads `_exportedFiles`, so it sees the same value it saw before.

I am deliberately not touching the control flow. The month start and end dates still come from `LedgerPeriod.Year` and `Month` together with `DaysInMonth`. The "DELETE" comparison stays ordinal and still trims the typed text. All message text and captions stay exactly as they are. This is a readability pass only, so mixing in behaviour changes would make it harder to review.

The same tidy-up belongs elsewhere. In `MainWindow` the click handlers for summary reconciliation, reports export and month closing spell out `System.Windows.RoutedEventArgs` although the class already derives from the short-named `Window`. The reports view's `CreateSaveDialog` builds a `SaveFileDialog` in a local only to return it on the next line, so it can return the initializer directly. I'll keep each of those changes equally mechanical.

For verification, the main check is a clean build with no new ambiguity errors, plus confirming that the XAML-generated partial still matches the base class. After that I would walk through the month-closing flow by hand:
- With no ledger open, the prompt appears.
- An unmatched reconciliation blocks the export.
- Cancelling either save dialog leaves nothing exported.
- A successful export enables the acknowledgement and DELETE step.
- Typing "delete" in lower case does not pass the gate.

Any existing tests around these paths should pass unchanged.